When a sync job with no cursor key finds no data, its start position ends up null rather than a usable offset. Afterwards the job cannot resume paging cleanly from the beginning. It should reset to the first position. The file also carries stale using directives that should go.

In the "no data" branch of the job loop, the code checks `job["cursorKey"]`. If it is empty, it sets `job["start"] = null`. Otherwise it marks the job as completed; either way it then logs "no data". A null start probably means the next pass reads the start offset as missing instead of zero, so offset-based paging can misbehave or fall back unpredictably. Setting it to 0 restarts from the first record, which is explicit. The cursor-key path still sets isCompleted as before.

I also want to drop the imports for Brirador.Database.Connectors, LormeRen, Sql.Astro and VelriRix.Data, which look unused in this file. That needs a build to confirm nothing here still refers to them. A test should run a job with an empty cursorKey against an empty source and check that start becomes 0 rather than null, and that a job with a cursorKey is still marked completed.